When a script is run from the editor, anything it writes with Output, Info, Warning or Error outside an agent call goes to the process console, and the user never sees it. Whatever a run writes there should appear in the script output window under the script's name, both when the script finishes and when it fails.

Today the run method resets scriptOutputForm, opens an undo group with handler.BeginUpdate, and awaits compiled.ExecuteAsync. It closes the group with EndUpdate, rolling back on error when undoErrors is set, and raises ScriptExecutionFailed for exceptions. Output, Info, Warning and Error called outside an agent call probably write to Console.Out, so that text goes nowhere visible. The simplest fix that doesn't touch the script engine is to swap Console.Out for a StringWriter around the execution and show what was captured afterwards. Routing the helpers through some UI sink would mean changing their contract, which is a bigger job.

The original writer has to be restored on both paths. In the catch block I restore it before showing output and before raising the failure event, so partial output from a failed script is still shown. Empty or whitespace-only output should not pop the form, so I trim and only call ShowObject when text is left. The title falls back to "Script" when there is no name, matching BeginUpdate. One caveat is that Console.SetOut is process-wide, so anything else writing to the console during a run is captured too. A test should check that written text appears for both success and exception, and that Console.Out is restored afterwards.